In the evaluation code, the instance created from currentMachine.evaluatorType has meaningless names: t21 in the parallel loop and t2 in the sequential range loop. Anyone reading the code must work out that these hold the evaluator object the method is invoked on. The names should say what the object is, and behaviour must not change.

Both code paths build an instance with Activator.CreateInstance(currentMachine.evaluatorType) and pass it as the target of currentMachine.method.Invoke. In the Parallel.For body it is called t21 and is created once per partition m, next to a parameter array p2. In the sequential loop over s from preMinData to preMaxData it is called t2, next to p. The names look like leftover scratch names and hide the object's role. I'll rename both to evaluator. Each one is local to its own scope, a lambda body in one place and a method body in the other, so using the same name in both doesn't clash. I should still check the enclosing method of the first site for an outer local called evaluator, because C# rejects a lambda local that shadows one.

This is a pure rename. Invoke gets the same target and arguments, and the results arrays fill the same way. I'm leaving result2, p2 and p as they are to keep the change narrow. No new test is needed: the existing evaluation paths should give identical results, and a clean compile is the real check.